On the California partnership/LLC general information page, a single-member LLC must name the return its owner files, and the page requires that choice before it will save. Today the return-type dropdown offers no choices, so the page can't be completed or saved. It should list the return types to pick from.

The method that fills the page's dropdowns currently adds "Other Reason" to cboCaCorpNotAppReson and then ends. cboCAPShipLLCReturn gets no items, yet the page requires a selection and keeps it as shown. So a single-member LLC's general information probably can't pass validation. The fix is to populate the list in the same place the other items are added, with the form numbers 540, 540NR, 541, 100, 100S, 100W, 109, 565 and 568. That covers individual, nonresident, fiduciary, corporation, S corporation, water's-edge, exempt organization, partnership and LLC owners. I'm using the bare form numbers rather than descriptive labels because the page stores the text as displayed, and the saved value should just be the form number.

A test should open the CA568 sample and set one member so the general information node appears. It then fills the owner, address and consent date, chooses "540", saves, and asserts that ca_LLC_return_type in ca_pship_568 reads "540". The test should close any modal error list that a refused save shows.